The VIP gift display loop in the payment UI uses opaque local names such as `dictIdEmu` and `t`, which makes the slot-filling logic harder to read and review. Rename them to descriptive names. The gift display must behave exactly as it does now.

The method gets the "gifts" dictionary from `vipGiftConfig` and calls `Reset` on its enumerator. It then walks `GiftCompItems` in order. For each slot, if the enumerator advances, the slot gets the entry's key as a string and the value converted with `Convert.ToInt32`. Otherwise the slot is cleared with `SetItemInfo(null, 0)`. Entries beyond the slot count are never shown, as the existing comment says. The names `dictIdEmu` and `t` say nothing about gifts or slot components, so I'm renaming them to `giftEnumerator` and `giftComp`.

This is a rename only. The control flow, casts and clearing behaviour stay identical. I'm not rewriting it as a LINQ zip or an index loop, because that would risk changing how spare slots and surplus entries are handled. The same cleanup of unclear locals like `sonData` and `heroMax1` is happening in the task-list handler alongside this. A test, if any, should confirm that slots still fill in dictionary order, that extra slots get (null, 0), and that surplus gifts are still ignored.